Push-message notifications go to a general channel id that the app's setup never creates, because setup creates its general channel under a different id. The tests hide this by creating the channel by hand. The app should create the channel it actually posts to, and a test should prove it does on a fresh device.

Right now this file has The_general_notification_channel_exists_after_start. It starts the host, waits for AccountLogin, and asserts that the NotificationManager has NotificationHelpers.ChannelGeneral. The push test in the other file creates that same channel itself before posting. Its comment admits that setup makes the channel under another id. Channel state probably persists across tests in the "ViewModelClient" collection, so the existence check here could pass only because the push test had already created the channel. That means it is not real evidence that setup does it.

I'm changing the push test to start like a new device. It deletes ChannelGeneral, lets the app's setup run, and asserts the channel now exists. It also asserts the posted notification's ChannelId, title and text, so it pins both that the channel is created and that it is the one used. With that in place the standalone test here is redundant and weaker, so I'm removing it. I'm also dropping the notification-channel mention from the class summary. The app's CreateGeneralChannel still needs checking, to make sure it uses the ChannelGeneral id.